The dungeon test class repeats the same small queries again and again. Collecting every enemy from all rooms is spelled out in full several times. Checking whether a character stands beside the player is written once as a local function and once inline. Pulling a character's worn line out of the "look" output is a local helper that copies one the equipment tests already have. I want these shared so that each test reads as what it checks. A change to how enemies are found or how "beside" is judged should then happen in one place. Test behaviour must stay exactly as it is.

Today the dungeon tests build the enemy list inline with Terrain.abstractRooms.SelectMany(r => r.enemies).OfType<Enemy>(). That expression sits in AnEnemy, in the save/load melee test, in the mage selection, and inside a local Loaded function in the ranged-enemy load test. The "beside the player" check is also written twice. The melee test has a local Beside() closed over its enemy. The ranged test writes the same Vector3.Distance between the two characters' getCharacterNode().GetTargetPosition() values, with the same 1.5f threshold, by hand inside its loop. The worn-equipment checks build a local Worn from one "look" run. EquipmentTests has its own Line and Worn helpers that do the same job.

The cause is simple accumulation: each test grew its own helpers where it needed them. The risk is drift. If someone changes the distance threshold in one place, or filters enemies differently in one place, the tests quietly stop agreeing.

I'll add a static Enemies() in the dungeon test class that returns the IEnumerable<Enemy>, and make AnEnemy use it. The enemy and mage selections and both Single lookups will use it too, with the conditions left unchanged. I'll turn Beside into a static helper that takes a GameCharacter, so it is no longer a closure over one enemy. Then the melee loop condition, its final assertion and the ranged loop's `beside |=` all call Beside(enemy) or Beside(loaded), keeping the < 1.5f comparison. Line and Worn go up into TestBase, next to Tile, because both test classes need them. EquipmentTests then drops its copies, and TestBase needs a System.Linq using for First. I'm writing System.Collections.Generic out in full on the return type instead of adding a using to the dungeon file. That keeps the change local.

One semantic difference needs care. The old local Worn ran "look" once and reused the text for all three assertions. The shared Worn(Session, Component) runs "look" for each call. Nothing happens between those assertions: the chunks are activated before and a chunk is deactivated after. So three "look" runs should see the same state, and that is probably fine. The line key is also worth checking. The old version matched e.name + " " + at, where at was the tile string captured before loading. The shared version uses Tile(c) on the loaded enemy. Those match because loaded was found by Tile(e) == tile, and loadedMage by Tile(e) == mageTile. Line matches on name plus a trailing space, and passing the name-and-tile string makes the match also require a space after the tile.

I also confirm Enemies() includes dead enemies, as the old expression did. Every caller still applies !e.isDead where it did before. The Single lookups never filtered on isDead, and that stays so. Beside takes a GameCharacter, so Enemy must be one, which its use of getCharacterNode suggests. I should still confirm that the player P is accepted in the same role.

For testing, this is pure refactoring, so the existing tests are the check. The melee enemy must still end beside the player with the player's health lowered. The crossbow enemy must never come beside the player but still hurt him. The worn lines must still show the crossbow, leather torso and fire wand. The EquipmentTests must still compile and pass against the TestBase helpers. If any assertion changes outcome, the helpers have changed meaning, and that would be a bug.